The region headings in this service class carry "(set G)" and "(set F)" suffixes, such as "Dashboard (set F)" and "Payment (set F)". Nothing in the file explains what those sets mean, so readers are left guessing whether they matter. We want each region heading to name only the feature area it groups. That keeps navigation and collapsing in the IDE clear, and it stops new readers from looking for a grouping scheme that does not exist.

The class groups its API read and write wrappers into #region blocks. There is one for appointments, classes, memberships and related items, and then others for login and customer, dashboard, address, my account, payment, and notification, chat and gift card. The first heading ends in "(set G)" and all the others end in "(set F)". Nothing near these regions gives those letters a meaning. The methods under them, such as GetDashboardConfigurationList, GetAddressListByCustomerId, GetMyProfileDetails and GetCustomerCardDetails, share the same customername, apikey and queryParameter signature whether they sit under F or G. So the labels tell a reader nothing, and they may hint at a difference that is not there.

The fix is to drop the parenthetical suffix from each heading and keep the descriptive text as it is. I'm not renaming or reorganising the regions themselves. That would mix a cosmetic cleanup with structural churn and make any later diff or blame harder to read. Region directives are preprocessor-only and have no effect on compiled output, so behaviour cannot change and no test is needed beyond the project still building. The matching #endregion lines carry no labels and stay as they are. It is still worth a quick search of the project for any other "set F" or "set G" text, in comments or docs, that refers to these sections and would go stale once the headings change.